The parser base takes a separate error-node path plus code and message paths that are resolved relative to it. That two-step lookup is awkward for subclasses. Each subclass should instead give one full path to the error code and one to the message, each relative to the root element.

Right now the ParserBase constructor finds the error element with SelectSingleNode on the error path, such as "errors/error". It then reads the code and message relative to that element through GetNode. When no error element exists, it sets both to empty strings and skips GetNode for them. This spreads one lookup over three arguments. It also means code and message can only be read from inside a single shared error element.

I plan to drop the error argument and have SuccessParser and PageParser pass combined paths instead: "errors/error/code" and "errors/error/msg", and "ERRORS/ERROR/CODE" and "ERRORS/ERROR/MSG". Both code and message are then read with GetNode straight from the root node. This is only correct if GetNode accepts multi-segment XPath and returns "" when the node is missing, just as the old null check did. GetNode's body needs a check for that. A test should cover a response without an error block, expecting IsError false and empty Code and Message, and a response with one, expecting the code and message to be populated.